In the user profile service, the static field that caches where profile images are stored has a name that suggests it holds the wwwroot folder. It actually holds the images subfolder path, including the fallback case. The misleading name makes the path-resolution code harder to read and invites mistakes when someone later combines paths. The field should be named for what it holds, with no change in behavior.

GetImagesPath resolves the directory where profile images go. It first checks a static cache field. If the field is empty, it works out the path, checks write permissions (logging an error if they are missing), and stores the result in the field. If an exception occurs, it stores a fallback built from the current directory plus "wwwroot" and "images". So the field only ever holds an images directory, never the wwwroot root. Its current name, _wwwrootPath, says otherwise. A reader could easily append "images" to it a second time. I'm renaming it to _imagesPath, which matches both the method name and the local imagesPath it is assigned from. The alternative of keeping the name and adding a comment would leave every use site still misleading.

This is a pure rename inside one file. The field is private static, so nothing outside the class can reference it. I still need to update every read and write: the cache check, the success assignment, and the fallback assignment. The debug message "Using cached wwwroot path" keeps its wording, since I'm only touching the field. Caching works exactly as before. Once the field is set, whether from success or fallback, later calls return it unchanged. No new test is needed. Existing behavior should be confirmed by a build plus a check that repeated calls return the same images directory. While tidying names, I'm also fixing the "Depedency" region spelling in the maintenance service.